When the Facebook login reminder closes and the player has not logged in, nothing lets the rest of the game know, so the Facebook login button does not appear. The platform should announce that the reminder closed without a login, so the UI can show the login button.

FacebookSocialPlatform keeps its callbacks as private Action fields, such as _checkPermissionCallBack and _FbRequestCallBack. These are single-caller hooks bound to one request. No listener can subscribe to learn that the login reminder closed without a login, so whatever owns the login button has nothing to react to. Another private callback field would not work here, because the reminder is not a request the button's owner starts. I'll add a public event, OnCallFbReminder, for any interested UI to subscribe to. A public method, CallFbReminderCb, raises it, and the reminder's close path calls that method.

The method has to check for null before invoking, since nobody may be subscribed yet. That null check is the main edge case.

The reminder's close handling still needs a look so that it calls CallFbReminderCb only when no login happened. The login button's owner also has to subscribe, and unsubscribe when it is destroyed. A test should pin three things: invoking with no subscribers is a no-op, a subscriber gets exactly one call per invocation, and nothing fires when a login succeeds.